The server-side edit and note handlers in the networking code name the unpacked payload `pg`, right beside the incoming `pkg`. The two are easy to confuse when reading or changing these handlers. As part of a wider naming cleanup in the networking namespace, the payload should have a name that says what it holds. Behaviour must stay exactly the same.

Each of the two handlers, the one that applies value edits and the one that sets a note, does the same thing. It checks that the peer is an admin, calls Protocol.Unpack on the received `pkg`, and keeps the result in a local called `pg`. The edit handler passes it to Protocol.ReadValues. The note handler reads an id and then a text from it. `pg` and `pkg` differ by one letter, so it is easy to read from the outer package by mistake, and that would quietly mis-read the wire data. I am renaming the local to `inner` in both handlers, which marks it as the unpacked payload. This matches the other naming fixes in the namespace, such as the clearer tuple element names and the dropped redundant qualifiers.

This is only a rename. The order of the reads, the admin check, and the arguments passed to Reply all stay the same. Any test should confirm that an applied edit still reports values.Count, and that a note set by an admin still reaches SetNote with the same id and text.